Asking for a transparent box and a normal box with the same label position can return the wrong bitmap. Whichever is requested first for that position wins. After that, normal boxes can come out semi-transparent, or transparent boxes can come out opaque, depending on call order. Normal and transparent boxes should each come back as requested, whatever else has already been drawn, so the 2D view renders consistently.

Right now GetTransparentBox clones Box, applies FillA with the given alpha, draws the labels and caches the result in ListOfBox under labelPosition alone. Its own doc comment says this is the same cache GetBox uses, which GetBox probably looks up under the same byte key. So the two methods collide. If GetBox runs first for a position, GetTransparentBox's TryGetValue hits and hands back the opaque bitmap without ever applying alpha. If GetTransparentBox runs first, its alpha-filled bitmap sits in ListOfBox and GetBox will probably return it later. Mutating shared bitmaps or clearing the cache on each call would be clumsy. The code already keeps a dictionary per variant (ListOfBoxA192, ListOfBoxRedA96), so the natural fix is one more static dictionary, ListOfTransparentBox, used only by GetTransparentBox. It is created empty in the static setup next to the others and filled lazily.

TransparentValue is still not part of the key. A second call with a different alpha for the same position returns the first cached bitmap, and I'm adjusting the comment so it states that plainly. Callers of GetTransparentBox elsewhere still need a look to see whether they pass differing alphas. A test should call GetBox and then GetTransparentBox for one label position, and also the reverse order. It should check that the two results are distinct instances and that only the transparent one carries the applied alpha.